The object parser that the PDF reader depends on exposes members whose names have nothing to do with what they do. The underlying stream is reached through something called ExtractProcess, the tokenizer through DeleteBuilder, and the security handler through DisconnectOutline. Parsing an indirect object goes through OpenMemory and reading stream bytes through RemovePlugin. Code that walks xref tables, object streams and trailers is very hard to follow or review as a result. The parser's surface should be renamed to describe its real roles, and every caller updated, with no change in how any PDF is parsed.

Today the reader holds an objectParser of type MenuContext and drives everything through it. When it walks an xref table it calls DeleteBuilder.OpenMemory over and over to pull tokens, which are numbers, the "n"/"f" flag and the trailer keyword. It loads in-use entries with objectParser.OpenMemory(buffer, true, "") and then fills the stream body with RemovePlugin(length, ..., securityHandler, buffer). When an encryption dictionary is present it stores the handler through DisconnectOutline. When a stream's length has to be guessed up to end of file it reads ExtractProcess.Length. The code works, but none of these names matches what the member does, and at a glance the xref loop reads as though it were deleting builders and opening memory.

The cause is simply the naming on MenuContext. Its own summary talks about DeleteBuilder over ExtractProcess, and its fields are addressPosition, activeWrapper and activeSyncObject, so the class hides its roles at every level. I'll rename the fields and properties to stream, lexer and securityHandler, exposed as Stream, Lexer and SecurityHandler. SortGroup becomes ParseArray. In this file, the two methods the reader calls become ParseIndirectObject and ReadStreamData. The definitions of those two methods inside MenuContext need the same rename, and I still need to check that part of the class.

I'm renaming outright rather than adding well-named aliases next to the old members. MenuContext is internal, so there are no outside callers to keep working, and two names for one thing would leave the confusion in place. I'm keeping the scope tight on purpose. The DomainLoader methods OpenMemory and DeleteBuilder keep their names, so calls now read Lexer.OpenMemory and Lexer.DeleteBuilder. The class name MenuContext, the PdfCosStream members ViewOutline and RemoveTextFile, and the constructor and ParseArray parameter names also stay as they are. Fixing those is a separate, wider pass, and mixing it in would make this change harder to check.

Every call site has to move together. In this file that covers the encryption setup, both branches that load in-use xref entries, the object-stream loading path, the zero-length stream recovery that passes a fresh XmlFile as the handler, the end-of-file length guess, xref table and xref stream parsing, the single-object fetch that takes loadStreams and expectedType, object-stream header parsing through a local objParser, the offset scan, and trailer recovery. Another file that reads tokens through memoryBlock.DeleteBuilder inside a bracketed loop also has to switch to Lexer. I'll search the project for ExtractProcess, DisconnectOutline, SortGroup, RemovePlugin and the parser-level OpenMemory to make sure nothing is left. The search needs care, because OpenMemory also names the lexer method, which stays.

On edge cases, nothing is renamed inside the logic. The comparisons against ContextHelper values, the seeks, the (int) casts and the handler argument chosen in each path all stay the same. The one place I'll look twice is the end-of-file length, since streamLength there is Stream.Length minus ViewOutline and the property has to point at the same PdfStream the constructor received. The securityHandler default is still a new XmlFile, so unencrypted files behave exactly as before.

For tests, a clean build proves most of it. Beyond that I'd pin behavior by loading a file with a classic xref table, one with an xref stream and object streams, and an encrypted one, then checking that the objects and stream bytes are identical to what the reader produced before. A damaged file with a zero-length stream is worth including as well, because it exercises the recovery path that reads to endstream with the plain handler.